A page whose DataNode is set to start with its Video fails during setup. Nothing ever assigns a prefab for it, and the transform code dereferences that missing object. The page should spawn nothing but still get tracked and open the viewer when tapped, without errors.

Right now setup places watchedPrefab at the node's position and rotation, parents it to the node's transform, and scales it by activeToyPlatterStartScale. Only the Model or Scene branch assigns watchedPrefab, as the existing comment says. So a node whose startWith is Video reaches this block with nothing assigned and fails before AddListeners runs. That probably means the tap and tracking handlers never get attached, and the page goes dead.

The smallest fix is to guard the four transform assignments with a check on watchedPrefab and let the method continue to AddListeners either way. I'd rather not create a placeholder object just so the Video case has something to place. I'll also update the comment, since the missing prefab is now expected instead of a failure. The test should set Elephant's startWith to Video, check that "found Elephant" produces no error, and check that tapping it still plays the "[sound] Elephant name" cue.